The selection tree's value converters for item modification state and operation result only take an injected localization service. XAML can only create converters declared as resources through a parameterless constructor, so these converters cannot be used from markup. They need to work there and still produce localized labels.

Today ItemModificationStateToLabelConverter has one constructor, and it takes an ILocalizationService. It stores the service in a readonly field and uses it to turn a modification state into a label. That design suits unit tests, where a fake service is passed in. A XAML resource declaration, though, instantiates the converter with no arguments, so the markup cannot build it. OperationResultToLabelConverter has the same problem.

I'll add a public parameterless constructor that chains to the existing one, passing ServiceLocator.LocalizationService from the Core.Configuration namespace. Conversion logic then stays in one place, and tests keep injecting their own service. I could have the converter resolve the service lazily inside Convert, but that would hide the dependency and complicate testing. The new constructor only does runtime wiring, so I'll mark it ExcludeFromCodeCoverage. One thing to check is that the service locator is populated before any XAML resources load. Otherwise the converter would be built with a missing service. Tests should keep covering the injected constructor's label output.